The scene setup builds its trigger volumes in two inconsistent ways. The goal-line triggers always come out 1 m deep at a fixed distance behind the goal line. The half-way fail trigger needs a different depth and position, so it is assembled by hand: place a box, flip its collider to a trigger, then attach the component. That duplication is easy to get wrong and hard to read. I want every trigger in the scene built the same way, with each one's position and depth stated where it is declared. The resulting volumes must stay exactly as they are now.

Today `Trigger(name, x, y, width, height)` calls `Place` with z fixed at 11.5f and passes a depth of 1 to `Box`, then sets the collider's `isTrigger`. Goal, WideLeft, WideRight and OverTheBar use it. HalfWay sits at z 5.5f with a depth of 0.5f, so it cannot use the helper. Instead it calls `Box(Place(...))` directly and repeats the `isTrigger` line. The helper bakes in the goal-line assumption, and that is the only reason the duplication exists.

I will widen `Trigger` to take z and depth explicitly. I could add an overload, or give z and depth default values of 11.5f and 1, and the four goal-line calls would stay short. I prefer explicit arguments. With defaults, "goal line" stays a hidden meaning of `Trigger`, while every call site written out reads uniformly. It is only five calls, so spelling out 11.5f and 1 on the four existing ones costs little. Once the helper no longer assumes the goal line, its summary comment ("1 m deep just behind the goal line") becomes false, so it goes. HalfWay then collapses to one chained line that sets `bIsHalfWayTrigger` on the returned `DRABERIX_FailTrigger`. The chaining works because the assignment happens on the component reference.

The argument order matters: x, y, z, then width, height, depth. A swapped float compiles silently, so I need to check each call carefully. HalfWay keeps 100 × 10 × 0.5 at (0, 5, 5.5), and the others keep their current sizes at z 11.5 with depth 1. A play test should pin that down. A shot that falls short should still trip the half-way fail, a shot into the goal should still succeed, and wide or over-the-bar shots should still fail. The same checks under the Android platform setup would show the touch path behaves identically.